Picking goes wrong in a few places that the end-to-end tests do not catch yet. When one order has two lines of the same product, a second scan can land on the line that is already complete. A location like "A|1|Dół" should stay plain text. A failed image download must not be reported as a success. Attributes with "+" or "&" must reach BaseLinker intact. In the grouped picking view, a repeat scan must go to the line that is still open. Refused API calls should count as failures, not as empty results. The tests should hold these behaviours in place.

Job13 today opens order 5001, scans one EAN, goes back and waits for "BL_Skaner_Zebrano: 1" in the attributes of line 7001. Job14 opens "Kompletowanie", expects three product rows from orders 5004 and 5005, scans three EANs, approves, and checks that 5005 moves to 1005 while 5004 stays at 1002. None of this touches an order holding the same product twice. None of it touches a pipe-separated location that is really text, an image that cannot be downloaded, or attribute text with characters that are special in a URL or form body.

For the first set of cases I extend Job13 rather than write a new test. The device, the fake BaseLinker and the "Nowe zamówienia" view are already up there. Under a lock on Device.BaseLinker.Data I seed product 17 in inventory 2001. Its only image points at a brak.png path on the fake server, which I expect the server to answer as a failure. I also add order 5006 with two lines, 7009 and 7010, of that product. They share EAN 5901234123518 and location "A|1|Dół" and differ only in attributes: empty on one, "Zestaw: 2+1 & gratis" on the other. Two scans in one Device.Run must leave every line in CurrentOrder.Products FullyGathered. If the matcher keeps taking the first hit, one line ends at two of one and the other at zero. Every row must report IsLocationInformationString. The "Dół" segment is probably what makes the current parsing treat the location as structured when it should stay a string.

Next, the two rows must hold two distinct Product objects. If both rows share one instance, counting one line silently changes the other. That is probably also how the wrong-line count hides. ImageConverter.SaveImage on the first line must return false, because the download fails and a true would be a lie. Last, after GoBack, line 7010's attributes must equal exactly "BL_Skaner_Zebrano: 1, Zestaw: 2+1 & gratis". An equality check, not a Contains, catches both truncation at "&" and "+" turning into a space. It also pins the ", " separator and the order of the two parts.

Job14 needs the tie case in the grouped view. I add orders 5007 and 5008 in status 1004, each with one line of the yellow bowl (product 14, EAN 5901234123488), with quantities 1 and 2 and an empty location. The grouped view should then show four rows, so the wait changes from 3 to 4 with a message naming all four orders. The scan sequence goes bowl, bowl, blue plate, bowl, blue plate, the 471 product. After the first two bowl scans both bowl lines stand at one gathered. The third bowl scan must go to 5008, the only line still open. If it goes to 5007 instead, 5008 never completes. The assertion after approval therefore waits for both 5005 and 5008 at 1005, and 5004 must still be 1002. Interleaving the plate scans checks that picking another product in between does not disturb the choice. I do not assert 5007's status, because it is not needed to prove the tie rule.

Alongside these I want a separate test for refused calls. ApproveOrdersByStandard for an unknown order id and DownloadOrders with a bad token must both return false. An error answer from the connector should not pass as an empty but successful result.

What needs care is that seeding happens before the views load, and always under the lock, because the fake server reads Data on its own threads. The ids 5006 to 5008 and lines 7009 and 7010 must not clash with the orders the other jobs expect. I should check that the 1004 orders do not change counts asserted elsewhere.